In GunUpgradeControllerUI, the counter that tracks whether the damage bar animation has finished is named doneBar2. The name says nothing about what it counts, and it reads as a second copy of doneBar. Rename it so readers can tell it belongs to the damage bar. Behaviour must not change.

Two private counters sit side by side: doneBar and doneBar2. doneBar2 is bumped inside setABarDame in three cases: when an increasing fill passes its target, when a decreasing fill drops below its target, and when the old and new values are equal. setBarsDame calls CancelInvoke("setBarsDame") once the counter equals 1. The counter only belongs to the damage-bar path, but the "2" hides that. It looks as if it might pair with doneBar in some way. I'll rename it doneBarDame to match the "Dame" suffix that setBarsDame, setABarDame and fillDame already use. This is the same kind of naming cleanup as the chapter-word fields in MapController.

This is a pure rename. The increments, the equality check against 1 and the CancelInvoke call keep exactly the same logic. The field is private, so any remaining uses can only be inside this class. I still need to search the file for other occurrences, including any place that resets it before each invoke cycle, so none are missed. I'm not fixing anything else here. A test is hardly needed. At most, confirm that the damage bar still stops animating when it reaches its target.